Options given to a performer definition through setOptionsHashtable are lost when the definition is first saved. The insert into WFPERFORMERDEF writes every other field but leaves the Options column empty, so a newly created performer comes back from the database without its options. New performer definitions should be stored with their options, just like their other settings.

The insert builds its SQL against WFPERFORMERDEF with Name, Description, Type, Team, RoleID, UserID, ProcDefID, SelfIncluded, RoleResolution and RoleResolutionArguments. A comment even admits that Options is not written, so anything held in _options is dropped on creation. The fix I'm making is to add Options to both the column list and the VALUES list, and to bind an @Options parameter from _options next to the RoleID and UserID parameters. That keeps the single-statement insert and avoids a follow-up update after insert, which would cost a second round trip inside the same transaction. The outdated comment has to be replaced so it no longer says options are skipped.

I still need to check how _options is stored and what it holds before a hashtable is set. If it can be null, Parameters.Add would probably send a null value that SQL Server rejects as a missing parameter, so I should confirm _options is always initialised or map null to DBNull. I should also look at whether the update path already writes Options in the same form. A test should insert a performer with options set, reload it, and check that the options match. It should also cover a performer with no options. The existing NullReferenceException when setProcessDef is never called is a separate problem.